The mod tests are tied to internal parts of the leveling mod. They read `LevelingRuntimeUI.LocalInstance.IsSkillsOpen` to confirm that clicking the level element opens the skills window. The tests should check what a player sees, so they keep working when the mod's internals change.

In two places the tests click the level element, run the engine for two frames, and then assert `LevelingRuntimeUI.LocalInstance.IsSkillsOpen`. That needs the `LevelingSystemRevival.Core` import and depends on a static instance and a property that could be renamed or dropped. I'll instead assert that a `LevelingSkillsWindow` object exists, using `GameObject.Find`. The test already uses this pattern when it checks that `LevelSystemPanel` is null. With that, the `Core` using is no longer needed. One thing to check is whether the window is destroyed when closed or only deactivated. `GameObject.Find` only returns active objects, so a non-null result should still mean the window is open.

The test should pin down two things. The click must open the skills window by name while inventory stays hidden. In the second case, the old `LevelSystemPanel` must not appear. The language test's version-stamp check is being loosened in the same spirit, so it no longer depends on the exact version.